Every test that needs a saves folder points the game's persistent data path at a new folder under the temp directory, and nothing ever deletes it, so each run leaves more folders behind. The same few lines that make such a folder are also copied between test classes. I want one shared way to get a fresh saves folder, with every folder a test made removed once that test ends. The saves test here should check only what it is named for: that a missing game file loads as null and that shop data resets on a new path.

Today LeagueTests has its own static NewSaves. It sets Application.persistentDataPath to a new GUID-named folder under the temp path and creates that folder, but it never records or deletes it. The stadium tests repeat the same two lines inline, and Kit.NewHost builds the same kind of path itself. The folders pile up because no owner remembers them. The fix is to have Kit make the folder, keep its path in a list, and delete every recorded folder recursively when asked.

xUnit creates a new instance of the test class for each test and disposes it afterwards. That makes implementing IDisposable on LeagueTests, with Dispose calling Kit.RemoveSaves, the natural per-test hook. It beats a try/finally in each test, which every test would have to repeat. NewHost should use the same helper so that host-based tests clean up too.

The shop part of the saves test calls NewSaves twice and then copies sdata from the old folder into the new one. Both folders have to stay on the list, and deleting them only at Dispose is fine because by then the copy is long done.

The list is static, as persistentDataPath already is. If test classes ever ran in parallel the two would interfere, so whether parallel runs are off probably needs a look.

I'm also dropping the Settings checks from this test: the defaults, the save-then-load round trip, and the broken settings file. The test gets renamed to Saves_ShopResetOnNewPath_NoFileGivesNull, because those checks don't belong to league or shop saves. Whether settings are still covered somewhere else needs checking.

The tests that remain should still pin down the null load for a missing game_7 and the reset of product_noads to 0 on a new path. The tournament save-and-load test should keep working on its own fresh folder.